The document's location cache still passes read/write lock modes and a lock option under the older API's names: E_READ, E_WRITE and E_FIRE_INVALID_VALUE_EXCEPTION_ON_NON_LOCKED_DISPOSE. Our threading enums don't define them, so that code can't use the current locking types. Those names should be accepted and behave like the matching current read, write and default-locking options.

The lock-mode enum in ALLATO.Framework.Threading already offers short aliases, with Read and Write mapping to ReadLock and WriteLock. I can add E_READ and E_WRITE the same way, so they carry exactly the same values and nothing that switches on the mode has to change. The options flags enum takes single bits up to SuppressAbandonedException at 1 << 3. The older option means default locking, which here is PreventRecursiveLocking.

I could make the old option a plain alias of PreventRecursiveLocking. Instead I'll combine it with the next free bit, 1 << 4, so it stays a distinct value with its own name while still carrying the recursion-prevention bit. The catch is that nothing gives 1 << 4 a meaning yet, so I still need to check that the option handling ignores unknown bits and doesn't reject or misread them. Any exact equality check against PreventRecursiveLocking would also treat the new value differently. Tests should pin three things: E_READ and E_WRITE equal ReadLock and WriteLock, the new option reports PreventRecursiveLocking as set, and locking with it behaves just like locking with PreventRecursiveLocking alone.